The Word and Excel print managers carry clutter: usings they do not need and fully qualified names inside their own namespace. Word document handling also sits apart from the class. Tidy the managers so the Word export stays one coherent class, with export behaviour unchanged.

The Word print manager imports System.Runtime.InteropServices and Microsoft.Office. Nothing I keep in this file needs either, since all Office access goes through the Word alias for Microsoft.Office.Interop.Word. The constructor spells its action parameter as BoardClientLibrary.Procedures.Action.ISyncronizedAction, even though the class already lives in BoardClientLibrary, so Procedures.Action.ISyncronizedAction resolves the same. I drop the two usings and shorten that name, and I do the same in the Excel manager for its constructor and for BoardExcelUtilities.

The document work (starting Word, opening a document on the screen's template, writing each control) goes into a second part of PrintManagerWord, declared partial. Every declaration of a partial class must carry the modifier. I still need to check that this file's class declaration has it, and that m_word, m_doc, m_range and m_templatePath stay reachable from the other part.

In the Excel manager, the Excel14/Excel12 checks should go through ReportingUtilities.FindOfficeVersion, which maps the generic Office2003/2007/2010 values to Excel11/12/14. Calling BoardClientUtils directly would probably miss the Excel-specific values those checks compare against.

A test should build both managers through their constructors and confirm that a Word export still opens on the template when it exists. It should also confirm that Excel 2007/2010 still takes the extended generation path.